When saving a cached item fails, for example before any storage session is open, the item still hands back the value it never stored. Putting that same value again is then skipped, so it is never written. A failed save should leave no trace in the cache, and a later put should store it.

In the versioned cached-item repository, PutAsync compares the new value with _cachedValue and skips the write when they are equal. Today it assigns _cachedValue before it awaits base.PutAsync. If the base write throws, the cache already holds a value that was never stored. TryGetAsync on the same instance then probably returns that value, and a retry with an equal value is treated as a no-op, so nothing reaches the store. The fix I want is to update _cachedValue only after base.PutAsync completes. Wrapping the write in a try/catch and resetting the cache would also work, but it adds code to get the same ordering. I still need to look at whether the cache should be cleared or kept after a failure. With the new order it keeps whatever it held before, which seems right.

For the test, I'm adding a Draft repository in the user-in-agency scope to the test host. The test loads only global storage, expects PutAsync to throw, then loads the session. It then asserts that TryGetAsync on the same instance returns null. Finally it puts the same note again and checks that a fresh Draft instance reads it back, which proves the write really happened.